The scripted game world needs to hold up when tests drive it the way a player would. Three things get in the way today. Wiring the player's exhaust assumes every public field on ExhaustController is an object to create. Enemy ship templates are turned into prefabs before their model and fire points are attached under them. Of the simple solid spawns, only the drone carries a tag. Every spawnable solid should be tagged by its name so the scene can be counted by tag, and ship templates should be complete before they are used.

When the player is built, the code walks every public field of ExhaustController and stores a newly made child object of the same name in each one. That only works while every field is a GameObject. If the controller has, or later gains, a public field of any other type, SetValue on that field fails and setup breaks. I will keep the walk but skip any field whose type is not GameObject. That is simpler than listing the exhaust names by hand, and new exhaust objects still get wired on their own.

Ship currently calls Engine.Prefab on the bare object first and then attaches the controller, the Model child, the fire points and health to it. Solid does the same for its components, so adding components after Prefab is probably fine. The real question is the child objects made under the ship after Prefab. Prefab probably treats the hierarchy as it stands at that moment, so those children may not be covered. I will build the whole ship first and only make it a prefab at return. Solid keeps its order, but it will now set the tag to its name itself. That makes the separate EnemyDrone tag line in Spawner redundant, so I will drop it, and health packs and asteroids get tags too.

Tests should check that the player's exhaust objects exist and switch with input. They should check that enemy ships spawned from the templates come with their children in place, and that spawned solids such as asteroids can be found with FindGameObjectsWithTag.